When a new member card is created with the birthday box cleared, the form currently fails on the date conversion and no card results. The user should instead get a clear "请输入正确的会员生日" prompt and be able to fix the birthday, with nothing created. A test should pin this down.

The create-card form builds its request by calling Convert.ToDateTime on txtBirthday.Content. The box starts with today's date, but if the user clears it, or types something the current culture cannot parse, that call throws. The edit form has the same weakness, because it calls DateTime.Parse twice. I switch both forms to DateTime.TryParse. On failure the form shows "请输入正确的会员生日", moves focus back to the birthday box and returns before any request is sent. In the edit form I parse once, up front, and reuse the result both for the "nothing edited" comparison and for the request. That keeps the two uses from disagreeing. While I'm in the create path, I also guard cmbLevel's SelectedIndex being negative, because indexing _curMemberCardLevels with -1 would fail for a card type that has no levels.

The test drives CreateMemberCardForm through PageHost. It enters a name and phone, clears the birthday and presses OK. It then asserts three things: no error dialog appears, the tips contain the birthday message, and GetMemberList for that name returns a TotalCount of 0, so no member was created.